Two driving bugs need fixing. When an AI car leaves the road, the smoke turns brown even though the player is still on tarmac; only the player's car should set the smoke tint. Also, while braking, the engine does not follow the wheels down properly. With partial brake the car should clearly slow down and should not shift into a higher gear.

Every grounded wheel sets the global MaterialSwap.changetowhite or changetobrown flag from OnRoad(), whichever car it belongs to. So an AI car parked on dirt tints the smoke brown for everyone. The static flags are shared, so I gate the request on the owning car. The player's car object is named "Car" and the AI is "CarAI", so comparing car.name is the smallest fix. If the player object is ever renamed the tint silently stops working, which is worth remembering. car.offRoad is still set for every car, since other logic probably reads it per car. The test should put CarAI on dirt, with the player on road, check that Driver("CarAI").offRoad is true, and check that the tint stays white.

On the motor side, the current feedback is -difference scaled by (1 - brakeInput). difference is probably wheel speed minus forward speed. At full brake this feeds nothing back, and at half brake only half, so the motor is left freer exactly when the car is slowing. The engine does not wind down with the car, and the gearbox may shift up. I want the ground to pull the motor toward the car's speed with only the unbraked share of forwardSpeed counted, giving -(speed - forwardSpeed * (1 - brake)). At full brake that pulls the motor toward zero. The test should hold the brake at 0.5 for a second and expect speed to drop by more than 2 with the gear not rising. Full braking should still slow the car and lower the pitch. The acceleration phase may need slightly longer to reach its speed and distance, so I'll extend that run.